If the glider in a scene has one wing slot left empty, its visual update fails, and the other wing never appears once its leaf is glued on. It should instead skip the missing slot, keep showing each remaining wing when its leaf count is reached, and log no errors. A half-set-up scene should not break the assembly sequence.

The glider's visual refresh sets each wing from the glued-leaf count, `wings[0]` at `glued >= 1` and `wings[1]` at `glued >= 2`. It reaches `.gameObject` on each wing with no check. If the left slot is null in the scene, the first of those calls throws. The throw ends the rest of the refresh, so the right wing is never switched on, and neither is anything set after it, such as the ghosts. I mean to guard each wing on its own, checking the array length and the null before calling `Set`. That way a missing left wing does not stop the right one. Guarding the whole block together, or only the null, would still let a short array or the first slot block the second.

The test should pin down the order of events. First I clear `wings[0]` and run a step, and the right wing must stay off. Then I give and glue the spar, swab, hook and both leaves through the existing flow, and the right wing must be active. A `Log` collects errors over the whole run, and at the end `log.Errors` has to be empty. The refresh probably runs every step, so a throw there would show up repeatedly, which the empty-log check catches.